The document state summary query fails when no documents are still unfinalized. This happens, for example, when everything in the fiscal year is already finalized. Taking the earliest not-finalized date over an empty set throws, so the whole summary request errors out. In that case the summary should still come back, with sensible counts and a lower bound that falls back to the requested end date.

The handler computes `minDate` as `notFinalized.Min(x => x.Date)`. That value is the lower bound for `GetNoteCountAsync` and `GetCountAsync`, and it is also reported as `MinNotFinalizedDateLocal`. When `notFinalized` is empty, Min over a non-nullable date throws. The handler already guards the finalized side with `finalized.Any()` before calling Min and Max, so the not-finalized side just lacks the same care. I'll use the same pattern: if `notFinalized.Any()`, take the minimum, otherwise fall back to `toDate`. That turns both repository calls into a range from `toDate` to `toDate`, which is the natural "nothing pending" window.

`toDate` is probably nullable, so the conditional expression makes `minDate` nullable too. That means `MinNotFinalizedDateLocal` has to use `?.GetSystemDate()`. It still needs a look whether the two repository methods accept a null lower bound when `toDate` itself is null. I assume they do, since they already take `toDate` as the upper bound. A test should cover an input with no not-finalized documents. It should check that the summary returns without throwing, that temp and certained counts are zero, and that `MinNotFinalizedDateLocal` matches `toDate`'s system date, or is null when `toDate` is null. The existing non-empty behaviour should stay unchanged.